Coins the player picks up during a race never reach their saved coin balance. A win pays the reward total shown on the Complete window, but the collected coins are lost when the race's play stats are reset. Picked-up coins should be added to the player's coins exactly once, alongside the win reward, so collecting them during play actually counts.

In UserManager.resetGamePlayReward the check `if (UserPlayStats.coins > 0) AddCoin(UserPlayStats.coins)` runs only after UserPlayStats.coins has been set to 0, so it can never fire. The picked-up coins are thrown away on every reset. The fix is to credit them right after SAVE_UserStats and before the play stats are zeroed. I keep the credit inside resetGamePlayReward rather than adding it at each caller, because that method is already where a race's play stats are closed out, so every path that ends a race gets it. In UiComRezult the reward path calls AddCoin(CointsTotal) and then resetGamePlayReward. I'm reordering it so the reset, and with it the pickup credit, runs first and the win total is added after. That ordering probably keeps SAVE_UserStats from overwriting a balance that was just changed, but I still need to check how AddCoin and SAVE_UserStats persist "CoinAmount" to be sure. The RecivdReward guard still keeps the whole payout to a single run.

The test should ride a real race: start FreeRide, clear the road, place a coin pickup in the car's path, drive through it, then crash into a sedan to reach the Complete window. It reads the Total text from the window, clicks NextLevel, and asserts that the saved "CoinAmount" equals the starting coins plus that total plus the pickup's 10. That pins both that the pickup is counted and that it is counted only once. The test class has to move to the RaceTest base to get the race helpers.